The drawing code in the viewer control is full of casts that do nothing: floats cast to float, byte colour channels cast to int before Color.FromArgb, and an event state cast to its own enum type. They add noise and make readers wonder whether a conversion is needed there. Remove them so the code reads cleanly, with rendering and event handling left exactly as they are.

Right now the extra-text drawing builds its PointF from m_extraTextLocation.X and .Y, each cast to float. The zone colour code casts c.R, c.G and c.B to int before passing them to Color.FromArgb. The outline text sets oPen.Width from outlineW with a float cast. The event loop casts events[i].mState to EventState before comparing it with kTriggering. These casts read as redundant, so mState is probably already typed as EventState, and the location coordinates and outlineW are probably floats. The byte channels widen to int on their own. Dropping the casts changes no overload choice and no value, so behaviour stays the same. One cast I am keeping is (int)font.Style in the AddString call, because FontStyle to int is a real enum conversion.

This belongs with the same cleanup in the UDP mouse handler, where the (float) casts around Calibration.toRadian for the tilt, pan, roll and FOV limits go away. That only compiles if toRadian returns float, so I'll check its signature. If it returns double, those casts must stay. No new test is needed, since the behaviour is unchanged. A clean build with no new warnings, plus a quick look at zone colours, outlined text and triggering events, should show that nothing moved.